The game client reads database host, account, password and name from its downloaded config and attaches them to nearly every server request. The client should no longer hold or send database connection details; the servers should manage that themselves, with requests carrying only gameplay data.

Today the config parser fills _dicData with db_host, db_account, db_pw and db_name next to php_path, fb and the rest, and KeyType lists matching entries. Callers across login, mailbox, coupons, gamble, Facebook gifting and the purchase flows pull these through GetData and add them to every WWWForm. I want to drop the four keys and their enum members from the parser and strip the fields from every form. Keeping the keys but not sending them would leave dead config in the client, so I remove them outright. While editing FeedBackCoin, I also stop sending the client-side random "rate" value.

Removing the enum members moves fb and everything after it to lower numbers. Anything that stores or compares KeyType as an integer needs a look. I also have to search the whole project for any remaining GetData calls with the db_ keys, since they would now miss. If the config JSON still contains those keys, parsing should simply ignore them. The PHP endpoints must get their connection settings on the server before this ships. A test should check that the other keys still parse, and that the forms no longer include any db_ fields.